Several names in the e-mail quad client code no longer match what they hold. The dialog's list of text items is called `myStack`, though it is a plain list of text data. The PIN field is `_pin`, which reads like the underscore-prefixed parameters used throughout (`_digit`, `_xml`). Local centring values are the cryptic `myL` and `myT`, and the e-mail list view is stored in `lstAccount`. This makes the code harder to read and review. I want clearer, consistent names, with no change at all in behaviour: PIN entry, dialog layout and list handling must work exactly as they do now.

The PIN holder keeps its digits in a private string `_pin`, exposed read-only through the `pin` property. `AddDigit` appends only while the length is under 4, and calls `myOnPIN` once it reaches 4 if a handler is set. `Delete` trims the last character when there is one, `Clear` empties the string, `ToString` builds one asterisk per digit in a local `_value`, and `IsComplete` checks for length 4. The dialog class gathers `text` XML nodes into a public `List<CTextData> myStack`, later creates a `CText` for each on `baseCanvas`, and centres itself over `displayCanvas` using locals `myL` and `myT`.

Nothing here is broken at run time. The problem is naming. In this code a leading underscore marks parameters (`_digit`, `_xml`, `_quad`), and `my` marks fields (`myWidth`, `myHeight`, `myBgIcon`, `myDisplayData`, `myOnPIN`). `_pin` is a field wearing a parameter's prefix, so `_pin += _digit` reads as two parameters. `myL`/`myT` are the reverse: locals wearing a field prefix, with one-letter names on top. `myStack` suggests push/pop semantics the list never has.

So I rename the field to `myPin` and the locals to plain `left`, `top` and `value`. `value` is only a contextual keyword inside setters and event accessors, so it is a legal local in `ToString`. For the list I pick `myTextListData`, which sits beside the existing `myDisplayData` and says what the list holds. A shorter name like `myTexts` might clash with the `CText` objects created from it, which is why I avoid it. I leave `pin`, `myOnPIN` and the method names alone, because callers depend on them and they already read fine.

The same centring code appears in the e-mail popup with `myL`/`myT`, and the comment here says it works "the same way". I rename those to `left`/`top` too so the two stay alike. In the main quad class, `lstAccount` holds a `CQuadListe` filled from `acc.getDisplayList()` with an `onDisplayEmail` callback, so it lists e-mails, not accounts. It becomes `lstEmail`, together with its uses in the show, clear and mark-as-read paths.

Because `myTextListData` is public, anything else that touches `myStack` has to be found and updated, and I still need to search the whole project for it. I also should check that neither class already has members called `left`, `top` or `myPin`. A silent shadowing there would change behaviour without a compile error. The rename must cover every occurrence of `_pin`, including both sides of the `Substring` call in `Delete`. A missed one would not compile, because the old field disappears.

Since behaviour must not move, tests should pin down what exists now. Adding five digits leaves four, and the callback fires when the fourth digit arrives and again when the fifth is added. `Delete` on an empty PIN does nothing, and `Clear` empties it. `ToString` gives as many asterisks as digits, and `IsComplete` is true only at four. For the dialog, every `text` node should still produce a text element, and the base canvas should land at the same centred position as before.